When the DB server credentials are invalid and XML output falls back to the local path, a local path that already contains a separator but doesn't end with one gets no trailing separator. File names are then glued onto the last folder name. Local output should land inside the configured folder whatever the path's shape.

In the branch where IsDBServerCredentialsAreValid is false, LocalOutPutPath gets Cor_Utility.Constants.TWO_BACK_SLASHES appended only if the path contains no separator anywhere. That's the wrong test. A normal local path like a drive plus nested folders always has separators inside, so it is passed on unchanged even when it lacks a trailing one. Whatever is concatenated onto it later then merges with the final folder name. Only a path with no separator at all gets fixed.

What matters is whether the path ends with the separator, so I'm switching Contains to EndsWith. That keeps paths that already end with a separator from getting a doubled one. I'm keeping the same constant so the appended text doesn't change. Tests should check four cases: a path with inner separators but none at the end gets exactly one appended, a path already ending with one is unchanged, a bare name still gets one, and a path ending in some other separator style still needs a look.